The document exporter is hard to read and review. Many methods declare a local, set it to null, empty or zero, then overwrite it on the next line, or store a boolean only to test it once. Examples are the image-path handling in the reader loops, the folder and file checks during extraction, and the tag-balancing code. This noise hides the real logic and makes the copied image-fallback blocks harder to compare. I want these methods tidied so each value is set once, where it is first needed, with no change at all to what the exporter produces.

Across DocumentExporter, locals are declared on one line and given a throwaway value on the next. Examples are `folderPath = null`, `corrupt = false`, `imagePath = string.Empty` and `halfPoints = 0`. Then they are assigned their real value straight after. In the image branches, `imagePath` is even cleared to `string.Empty` right before it is given the default-image path from `Application.StartupPath`. The same happens to `defaultImagePath` before its fallback assignment. None of these earlier values is ever read, so they are dead stores. They make four near-identical image blocks look more complex than they are.

My plan is to declare each local at its first real assignment and drop the placeholder writes. The `corrupt` flags are each written once and tested once, so I'll test `IsImageCorrupt(...)` directly in the `if`. For `missingTag`, the three-step copy-then-insert becomes a single `openTag.Insert(1, ...)`. Strings are immutable, so `openTag` itself stays the same for the `tagStack.Pop()` that follows. I'm not extracting a shared helper for the repeated image-fallback logic. That would be a real structural change, and I want this pass to be a strict cleanup whose correctness can be checked by reading alone.

Some variables keep their declarations but lose their initializer: `closeTag` and `openTag` in the tag-stack code. That only compiles if every path assigns them before use. The `if (parts[0].Contains(...))` branch visibly assigns; the else side probably does too. The compiler's definite-assignment check will confirm this, so a successful build is the real test there. For outer variables like `extension` and `bullet`, removing the `= null` before `GetExtension` or `GetAttribute` matters only if the call throws, the exception is caught, and the old value is read later. The exception still propagates from that point, so I expect no visible difference, but I'll glance at the surrounding try blocks to be sure.

Scope changes need a check too. `backupPath` moves from the loop body into the `if (!target.Exists)` block. That is fine only if nothing after that block reads it, and I should confirm this in the full method. `targetPath`, `folderPath`, `filePath`, `imagePath` and `relationId` keep their existing scopes; they are just declared later within them. Declaring `imagePath` inside the attribute branches must not clash with a name in an enclosing scope. Again, the compiler will catch that.

The order of calls stays the same everywhere. `LookupImageFile` still runs before the path is built. The existence and `IsInsideFolder` checks still come before `IsImageCorrupt`. `replacedImageCount++` still happens only when a corrupt image is swapped out. The `continue` guards on `IsInsideFolder` still run before any file work. Nothing outside this file should need to change, since no signatures or fields are touched.

For tests, I want characterization coverage that pins the exporter's output byte for byte on a few representative documents. One should have a missing image, one a corrupt image, and one mismatched nested tags that force a missing close tag to be inserted. A file-list entry that exists only in the backup directory should still be copied into the extraction folder. Font sizes from the half-point attribute should still come out as halved values. Equal output before and after, plus a clean build, is the evidence I need.